The empty licence manager implementation in GS.MConf no longer lines up with the rest of the licence code, which now passes licence report entries around as a single shared type. Its list methods should keep returning empty lists, typed to match, so the project builds again.

Right now this class overrides GetLicenses, GetServerLicenses, GetAvailableLicenses and GetExpiredLicenses, and each returns a new, empty List<LicenseInfo>. The licence screens are moving to a different entry type: GenerateInfoGrid now takes a List<pm>. The abstract base these methods override probably changes the same way. An override's return type must be the base's return type or, since C# 9, a type derived from it, and List<T> is invariant. So I can't keep LicenseInfo here and convert the values, or rely on covariance. Each signature and each empty-list constructor has to switch to List<pm>. The name pm is unclear, but it is the type the rest of the licence code now uses.

The behaviour stays as it is. Every call returns a fresh, non-null, empty list. LicenseChanged, GetDeviceRequestCode and GetServerKey are left as they are. The abstract base class and any other concrete implementations still need checking, along with their callers, so that they all agree on the new type. A test should confirm that all four methods return a non-null list with a count of zero, and that separate calls return separate instances.